The level-select button script reuses short names: the button's background sprite field is called `s`, and the method that formats the best time also declares a local integer `s` and a local `time`. Readers cannot easily tell which `s` is meant. The names should say what they hold, without changing how levels are highlighted or how best times display.

In `LvButtonListener`, the `UISprite` field `s` is set in the child search when a child named "button_01" is found. `Choose` and `Unchoose` use it to switch `spriteName` between "button_02" and "button". The method that loads the level data declares its own `int s = time % 60`, which shadows that field for the rest of its body. It also names the best time `time`. The same search looks for a child called "time", so there is probably a label member with that name, and the local would shadow it as well. This compiles and works today, but any later edit in that method that means the sprite or the label silently gets the local instead.

I'll rename the field to `sprite` and update its three uses: the assignment in the search and the uses in `Choose` and `Unchoose`. The local becomes `best_time`, which matches `l.best_time` and other UI scripts that get the same cleanup. I'm keeping the local `m` and `s` for the minutes and seconds. Once the field is renamed, `s` no longer shadows anything, and the nearby comment already explains them. I could have renamed the local instead and left the field alone, but the field is used across several methods, so giving it the descriptive name helps more. Nothing should change in behaviour. A check should confirm that 125 seconds still shows as "02:05" and that choosing and unchoosing still swap the sprite name.